The input-control editor for the DALI push-button panel is hard to read and easy to get wrong. Handlers use cryptic locals such as s1/s2 for the on/off action strings and C, SN, inx for the decoded feedback tag. The push-button check compares the instance type against a bare literal 1 in two places. Several values go through throwaway temporaries that add nothing. Clean this up so the code says what it means and the type test follows the instance-type definition. Nothing the user sees or the stored configuration strings may change.

The action-combo handler builds two command strings, s1 and s2. Their roles only become clear when you reach the end, where s2 goes into ControlCommand slot 0 (Normal Off) and s1 into slot 1 (Normal On). The mapping stays as it is. Indices below 255 become "D<n>". Indices from 255 up to below 271 become "S0" to "S15". Anything higher falls back to "D254" for on and "D0" for off. That ordering is easy to break, so I name the variables onCommand and offCommand. The Clear/Add sequence then reads as off first, then on, which is what updateDALIText probably expects through action1.

The feedback colour-click handler decodes the control's Tag into C, SN and inx. The comment above explains them as level, colour channel and feedback slot, so I rename them level, channel and slot. The arithmetic stays exactly the same: n % 10, (n / 10) % 10 and n / 100. The slot guard still rejects anything outside 0 to 2. The assignment still stores level & 3 at channel - 1. A Tag whose middle digit is 0 would still index at -1. That is a separate problem and I don't want to hide it inside a rename, so it needs its own look.

The rest is inlining temporaries that are assigned once and used once. These are the Color in the feedback handler and in the load loop, the BTN timing string, the channel letter, the split source string, and the left offset in the two label click handlers that position ignoreColoscenes2. Each expression moves into its only use unchanged, so evaluation order and results stay the same. The channel letter is still computed as 'A' plus ChannelID.

The literal 1 appears in the push-button instance loop and in isInstanceSupported. It should be replaced by the PushButton member of DALI103InputInstance.InstanceType, cast to ushort to match how Type is compared. I choose this over a local constant because the enum already describes instance types. A private const would just duplicate that knowledge and could drift. The one thing I must confirm before relying on it is that PushButton really has the value 1. If it doesn't, the filter changes silently, so I check the enum definition. In isInstanceSupported I change only the comparison and leave the rest of the logic exactly as it is. Any question about what it returns belongs in its own change.

Nothing else needs to change. All the renamed locals are method-scoped and none of the inlined values are read elsewhere. Since the cast is explicit, the compiler will not flag a mismatch in the enum's value.

A test should pin down the existing outputs. Combo indices 0, 254, 255, 270 and 271 should give the expected ControlCommand pairs with off in slot 0. Tags like "123" and "31" should update the right FeedbackCLLV cell and Feedbacks string. The BTN timing string should keep its format, with stuck time as whole seconds (1500 ms gives "1S"). The push-button filter should still accept and reject the same instances as before.